Measurements imported from SelveRa QTX files sometimes get a creation time a tick short of the whole second stored in STD_DATETIME, so it shows as the second before. Created times should land exactly on the stored second so they compare, sort and display as expected.

The importer reads STD_DATETIME, strips commas used as thousands separators, and parses it as a double count of seconds since 1970-01-01. It then divides by 60 and calls AddMinutes on an epoch with unspecified kind. The comment says this gives the same instant, and mathematically it does. In floating point it does not: a whole second count divided by 60 is usually not exactly representable. For a value like the one behind 2023-11-14 22:13:20, converting back to ticks can come out just under the true value and land a tick early.

Calling AddSeconds(st) directly avoids the round trip through a fraction. A whole second count then converts without that error, and fractional seconds still work. Rounding the AddMinutes result would also hide the error, but it only treats the symptom. Comma stripping and the unspecified kind stay as they are. The comment about minutes must change to match. A test should import the sample file and assert that the second measurement's Created equals 2023-11-14 22:13:20 exactly.